The gameplay test suite has two gaps. Nothing checks that an endless level with a collect goal ends as completed once its required number of bubbles has dropped into the marked pot. The in-game item test also never covers buying an item without enough honey, which should open the honey store instead. Both behaviours need coverage so they cannot quietly regress.

The existing tests drive the game through helpers such as StartLevel, PlayOut, Settle and Host.Send, and they check state on GamePlay_GameClearManager and on Core.popupManager. I add a new test for level 6, which I take to be an endless level with a collect goal. It finds the GamePlay_GameClearManager object and first checks the goal: Collect_Hole holds exactly one entry, "3", and Collect_Count is 3. It then plays the level out and checks that Collect_Count reaches 0 and that the current popup is PopupType.Completed. Checking the starting values first matters, so the test fails clearly if the level data changes, rather than passing by accident.

For the item test, the happy path already buys a RainBowBall and checks that Me.Honey goes down. I extend the same test, since it already has the items path and the popup wiring. I set Me.Honey to 0, click Item_Swatter, send Buy_Item_Type1 to the popup and settle. The test then asserts that the HoneyStore popup is open. Whether Settle is enough for the popup to switch probably still needs a look.